The map tests and the battle tests each carry their own copy of the same helpers. Both have a point-to-point distance function. Both have the code that turns a fish's map position into a screen touch, with the player at the screen's centre and 45 pixels per unit below 100 kg. The battle tests also keep a private copy of the typed-input game runner and its position parser. These copies can drift apart. One change to the camera scale or the touch script would have to be made in several places. The suite needs a single shared version that both test classes use.

Right now MapTests defines a `pixelsPerUnit` constant of 45, a static `Distance` over two-element float arrays, and a static `Touch(game, me, to)`. `Touch` types "touch x y", waits 0.1 and releases. The point is the screen centre (640, 360) offset by the unit difference times the scale. The hunting step, the chase loop and the J-step assertion on the fish's end position all call these. BattleTests has its own nested `Live` runner, `At`, `Num` and another `Distance`. The shared `Live` class already provides `Type`, `Screen`, `At` and `Num`, so what is actually duplicated is the geometry.

I'm moving `Distance` onto `Live` as a public static. I'm adding an instance method `Touch(me, to, pixelsPerUnit = 45f)` next to `Num`. Making `Touch` an instance method reads naturally as `game.Touch(me, prey)`. The optional scale keeps the 45 default for fish under 100 kg. It also lets callers like BattleTests' `Chase`, which already takes a `pixelsPerUnit` parameter, pass something else. I'd rather not keep a constant in each test class, because the scale is a camera fact and belongs beside the touch that uses it. The comment about 16 units on 720 pixels moves along with it.

In MapTests, every `Distance` call becomes `Live.Distance` and every `Touch(game, …)` becomes `game.Touch(…)`. The class's constant, helper and touch method go away. I also need to check that MapTests still needs its `CultureInfo` import once the formatting has moved out. BattleTests drops its nested runner and helpers and switches to `Live.At` and `Live.Distance`. Its `using` list loses the IO, text and tasks namespaces. I still need to check whether the shared `Live` behaves the same as the deleted nested one: the five-minute kill, the stderr log and the `Screen` delimiters. If it doesn't, the battle tests could change behaviour.

This is a pure refactor, so the existing map and battle tests are the check. The touch coordinates must come out the same: 640 plus dx times 45, and 360 plus dy times 45, formatted invariantly with no decimals. The hunt must still skip prey within 1.5 units. The steering assertion must still expect the end position to be more than 11 units right of the start and between 30 and 41 units from the origin.